The demo test proves that the demo data opens on the sites page with sync off, and that a site's home shows its module tiles. It stops there. Nothing checks that the bundled audit form can actually be used. In the demo, the "Cracks" audit form does not seem to be offered when a user creates a point on a building's audit plan, so the demo cannot show audit point creation. The demo data should offer that form for points, and the demo test should cover the path from the home page to the form choice.

The test today taps "demo" on the sign-in page and reaches the sites page. It checks the demo group, the two sites and the favourite. It then opens a site's home and asserts the module tiles in order: GDC, OPR, Audit, OBVOBEX, CR and GED. The demo builder creates the Audit module and a "Cracks" AuditFormTemplate, but only sets a name and a colour. No AuditFormTypes are given, so the form probably never counts as usable for a point. It also has no enabled fields, which the audit form screens probably need.

In the builder, I give "Cracks" the type AuditFormType.Point. I also give it two enabled CustomFields, "IntituleFieldId" and "ObservationFieldId". Then I extend the existing demo test rather than write a new one, because the demo session set-up is the costly part and the test already ends on the home page. From the home page the test walks the UI the way a user would: the Audit tile, the Audit module row, "Building A", the "Ground floor" plan, and then the row named by AuditFormType.Point.TypeToString(). For the point step's label I reuse TypeToString so the text follows the app's own label and does not hard-code a translation.

Rows may show several values joined by " | ", so each step waits until a row whose split parts contain the text appears before tapping it. This keeps the test free of timing races and of matches on part of a word. The test should end by asserting that the current page is an AuditFormSelectionPopup and that it lists "Cracks". That pins down both navigation and the form's type filtering. The header comment gains a sentence on this, and the test file needs usings for the FormTemplates.Audit and Site.Audit.Elements.Edition namespaces.